The main window has only a content panel and gives users no way to move between the data, view, USB, COM and system areas. I want a navigation bar along the top of the main window so each area can be reached, with pages shown in the existing content area.

Right now the designer part of MainForm creates only pnlContainer and adds it to the form's controls. There is nothing a navigation button could be put on. The code-behind is going to call per-area partial init methods, and each of those will register its entry through a helper that appends a ToolStripButton to a strip. So the designer needs a ToolStrip field, tsMain, docked to the top, with TabIndex 1. I keep it private, because only the form's own helpers touch it. pnlContainer stays public.

Docking order matters. I add tsMain to Controls after pnlContainer. WinForms docks later-added controls first, so the strip should claim the top edge and the panel should fill what is left, probably with Dock Fill set in its unchanged section. A test should check that the strip sits above the panel and does not cover it, and that a page passed to ShowPage fills only the area below the strip.